Some local variables in the office newspaper code have names that don't say what they hold, and this makes the selection and spawning logic harder to follow than it should be. In the linked-paper selection, the two randomly picked topics are named `randA`/`randB`. In the weighted pick, the drawn paper is named `add`. In `SpawnNewspaper`, the spawned office newspaper is named `go`. Please give these variables names that describe their contents so the code reads clearly. This is a readability cleanup only. Selection, weighting, author substitution and topic-influence display must behave exactly as they do now.

The linked-paper pass works like this. It draws two topics at random from `allTopics`. It checks that each topic's bucket in `allPapersByTopic` holds enough papers, needing two when both draws land on the same topic. It also checks that `_NewspaperData.CanTopicBeLinked` allows both topics. If all of that holds, it pops one weighted paper from each bucket into `ioLinkedPapers`. The variables are called `randA` and `randB`, which suggests they are random numbers. In fact they are topic strings, and the random part is only how they were chosen. Reading `allPapersByTopic[randA]`, I have to stop and check the type. Calling them `topicA` and `topicB` matches how they are used: as dictionary keys, as the topic argument to `PopWeightedNewspaperFromList`, and in the same-topic comparison.

The weighted draw has a similar problem. `rand` there really is a float being reduced by each candidate's `_Weight`. When it reaches zero or below, the current candidate is the winner. That winner is held in `add`. The winner is added to `ioSelectedPapers`, its weight is subtracted from `maxWeight`, and it is removed from both `possiblePapers` and `inPapers`. Only the first of those is an addition, so `add` reads like a verb and misleads. `chosen` describes the paper itself and fits all four uses.

In `SpawnNewspaper`, the result of `base.SpawnNewspaper` is a `CMOfficeNewspaper`, but it is called `go`. That is the usual shorthand for a GameObject. This makes `go.gameObject` look redundant or wrong. I'll call it `spawned`. Every lookup that uses `GetChildComponentRecursive` then reads naturally: the author text, the author image, and both topic-influence images. The final return reads naturally too.

I considered a few broader options. One is pulling the lookups into helpers. Another is renaming `rand`, or reshaping the retry loop around the topic pair. None of those is needed to fix the confusion, and each would widen the review surface for a change that is meant to be behaviour-neutral. So I'm limiting this to renaming three local variables within their own scopes. No signatures change, and since these are locals, no other file can refer to them.

The edge cases are only about scoping. The new names must not shadow or collide with anything else in those methods. `chosen` sits inside the loop body. `topicA` and `topicB` sit inside the retry block. `spawned` lives at method scope in `SpawnNewspaper`. I still need to confirm that none of these names already exists as a field or parameter of the class. A clash with a field would compile silently and quietly change meaning. I also have to catch every use. `go` appears in the Evie author branch, in the influence image lookups, and in the return. `add` appears five times in the draw block. The topic variables appear in the count check, the linkability check, and both pop calls. Missing any of them is a compile error, so the compiler backs me up.

No behaviour should change, so no test should need new expectations. Existing coverage of the office selection is the check. With a fixed seed for `UnityEngine.Random`, the linked and selected paper lists should come out identical before and after. A spawned newspaper should still show the substituted author name and tagline when that applies. The pro and negative influence images should still be toggled the same way under the `OFFICE.ShowTopicEffects` and `GAME.FlipPaperEffectNationalism` settings.